Automatic guide gathering misbehaves in several ways. When the guide's data ended longer ago than the gather period, the refresh timer is handed a negative interval instead of a sensible wait. When a full refresh falls due, a user's "Update Data" with automatic gathering off triggers an extra fetch besides the one the user asked for. The extra-channel check keeps exactly the regions it should drop and never caches or counts what it gathers. Gathering also stops silently after 200 shows. I want every show gathered, one fetch per request, and a sane timer.

In the timer tick, the interval is the smaller of 15 minutes and the gather period minus the time since ViewingModule.Current.LastViewed. Once that elapsed time exceeds the gather period, the subtraction goes negative and a negative value is cast to int and assigned to timer.Interval. The comparison and the assignment use the same expression, so I need to fix both. Taking Duration() makes it the time since the period ran out, still capped at 15 minutes, and the existing +100 keeps it above zero. I prefer this to clamping at zero, since a zero wait would spin the timer. A test should set GatherPeriod a day shorter than the time since LastViewed, fire timer_Tick, and expect an interval over a minute.

When (DateTime.Now - LastCheck) exceeds FullRefreshRate, the code calls CheckExtraChannels() immediately. With automatic gathering off, a user's gather then fetches twice. I will only raise a checkExtraChannels flag there. I still need to check where that flag is consumed so the extra channels are handled inside the same gathering. A test with a fetch-counting XMLTV gatherer, LastCheck two days back and automatic gathering off should see exactly one fetch, and that fetch should have forceLoad true.

In the extra-channel method, the RemoveAll predicate returns true when getFrom contains the region's network. That removes exactly the networks we want and keeps the rest, so the condition needs negating; regions with no network stay as they are. After a successful gather for a region, the shows are neither added to ShowCacheModule.Current nor counted, so the method's found is never increased. Each show should go into the cache, and found should grow by shows.Count.

In the main gather loop, reaching 200 shows logs a timing line and breaks, which drops everything after that point. I will keep the progress log every 200 shows but let the loop carry on. Separately, the D1 grid gatherer gets its own column and continuation-row fixes, and it has its own test.